The enum that classifies basic value types (none, boolean, char, short, int, unsigned long, float, double, string) carries an opaque name, _g184. Every call site that compares the result of _g2059._g2122 reads as noise, which makes the type-classification logic in the array and cast conversion code hard to follow. It should have a descriptive name so the intent of these checks is obvious, with no change in behaviour.

Right now ArrayConversion compares _g2059._g2122(typeName) against _g184.String to decide whether a declared name might be an indexed collection. CastConversion uses the same comparison to drop a string cast around a suitable argument. The enum itself is fine. Only its name hides what it means. Other code uses it the same way: the default-value switch, ArgumentValueConverter's ValueCategory and CastNumeric signature, and the name-to-type dictionary inside _g2059. Renaming the enum to BasicValueType is the smallest change that makes all of these readable. Adding aliases or wrapper helpers would just add another layer over the same values.

Because a rename touches every reference, I have to update the enum declaration and each use together, or the build breaks. That covers the files I know about and probably others that still need a look. Member names such as String, None, Float and Boolean stay the same, so the logic does not move. The enum's name only shows up in error messages or reflection, if at all. The existing conversion tests should pass unchanged, since the generated output must be identical. There is no new case to pin beyond confirming the project compiles.